The player never starts attacking on its own when the game begins. If it has no target when an attack comes due, the attack loop stops for good, even after enemies appear. The player should attack automatically from the start and keep trying until enemies exist.

Right now Start only finds MainGame and clears isDrag on the char00 child, so nothing kicks off attacking. AttackCounter waits playerAtkSpd, then acts only if target is non-null, and it reschedules itself only from inside that branch. So if no target exists at that moment, the coroutine ends and never restarts. I'll call StartAttack from Start, which probably starts the AttackCounter coroutine, though I still need to check that. I'll also move the StartCoroutine(AttackCounter()) call out of the target check so the loop always continues.

A null target still leaves nothing to hit. Before the check, I'll fill it with GameObject.FindGameObjectWithTag("Enemy"), so the player picks up a tagged enemy by itself. This returns an arbitrary enemy, not the nearest one, and that is fine for now. Two things need a look: whether StartAttack could be called elsewhere too, which would stack two loops, and whether target becomes null once an enemy is destroyed. A test should confirm that attacks begin with no input, that the loop survives a stretch with no enemies, and that exactly one loop runs.